The J8 failure tests, where a bad link falls back to an alternate link, only run with the AVPro player path. We don't know whether the fallback also works when AVPro isn't used. We also don't cover a text file served with an image/gif content type. Both players, and that mislabelled-GIF case, should be checked so a regression in either path gets caught.

Right now J8_Failure_TriesAlternateLink takes only the link. It builds its scene through IdleScene(), which calls NewScene() with no arguments and waits until the player log reads "Error!". So every case runs on whatever NewScene defaults to, and that is probably AVPro. I want the player choice to be a test parameter. I'll give IdleScene an optional avPro flag that defaults to true and pass it on to NewScene as avPro. Other callers of IdleScene keep their current behaviour, and I don't have to copy the scene setup into the test. This assumes NewScene already accepts an avPro named argument, which I should confirm.

Each InlineData row gets a second value. The existing rows stay on true, so they test exactly what they tested before. I'll add a row for note.txt?type=video/mp4 with false, since a text file claiming to be video is the case where the non-AVPro player is most likely to fail in its own way. I'll also add note.txt?type=image/gif on AVPro, which should take the GIF route and still fail over. In every row the test has to show the same thing: after the first link fails, entering narrow.mp4 as the alternate link and clicking send gets playback working.